The public model interfaces for the AUTOSAR V4xx domain classes, such as IVariationPoint, IAnnotation, IShortNameFragment, ITdEventOccurrenceExpression and ITdEventVfbPortObjectRef, should be reachable from the public torneTec.DomainClasses.Autosar.V4xx namespace. Client code should not have to reach into V4xx.Implementation to use the object model. Today the implementation classes name these interfaces through the Implementation namespace, so they do not match that layout. Once the interfaces sit in the public namespace, the classes must build against them and behave exactly as before. Property setting by name, child deletion and XML writing must all stay the same.

This class sets properties by name. It checks propertyName against "VariationPoint", "OccurrenceExpression", "ComponentIref" and "TdEventVfbPortRefs", and assigns the value through an "as" cast. For the port refs it clears the list and refills it from an enumerator over the value. Its DeleteChild checks whether ShortNameFragments or Annotations contains the object, again through an "as" cast. Its XML writer walks TdEventVfbPortRefs and writes each item inside a TD-EVENT-VFB-PORT-REF element. Every one of these spots names the interface type fully qualified as torneTec.DomainClasses.Autosar.V4xx.Implementation.I-something.

The interfaces are meant to live in torneTec.DomainClasses.Autosar.V4xx itself. The Implementation namespace should hold only the concrete classes and their plumbing. After that split, the Implementation-qualified names point at types that no longer exist there, so this file and its siblings stop compiling. The fix is to requalify each interface reference to the V4xx namespace. Nothing else in the logic needs to change.

I could drop the prefix and rely on name lookup instead. From inside V4xx.Implementation, a bare IVariationPoint would resolve through the enclosing V4xx namespace. But this code spells every type out in full, and a fully qualified name cannot be captured by a same-named type that still lives in Implementation. So I keep the full form and change only the namespace segment. One sibling class uses the partial form "V4xx.Implementation.ISoftwareClusterDependencyFormula_Part", and I switch that to the full torneTec.DomainClasses.Autosar.V4xx form as well. Its enum type SoftwareClusterDependencyOperatorEnum gets the same treatment.

The behaviour has to stay exactly as it is. A value of the wrong type still becomes null through "as" and clears the single-valued property, and the setter still returns true for a matched name. A null objectToBeDeleted still matches the first branch, the short name fragments, and returns there. The port refs setter still clears the list before enumerating. That means a null or wrongly typed value still fails at GetEnumerator after the list has already been emptied. I am not touching that ordering in this change. The cast to IAutosarObjectBase and IXmlFormat in the Foundation namespace is unaffected.

Beyond this class, every implementation class that mentions a V4xx interface through Implementation needs the same requalification. I'll search for "V4xx.Implementation.I" and for the partial "V4xx.Implementation." form to catch them. The type descriptor setup also registers realized interface helpers, such as ISomeipRemoteUnicastConfigHelper and IPackageableElementHelper. Those registrations probably need checking so that they point at wherever the helpers end up. Generic collection types need the same change, both the IEnumerable casts and the IEnumerator declarations, because a mismatched type argument would name a type that no longer exists in Implementation and fail to compile.

A test should set VariationPoint, OccurrenceExpression and ComponentIref by name with objects that implement the V4xx interfaces, and check that each is stored. It should also pass a wrongly typed value and check that the property is cleared. Another test should replace TdEventVfbPortRefs with a fresh sequence and confirm that the old entries are gone. Serialising that object should produce a TD-EVENT-VFB-PORT-REFS wrapper with one TD-EVENT-VFB-PORT-REF per entry, the same as before. DeleteChild should still remove an annotation or short name fragment given as the V4xx interface type. Finally, client code that refers to torneTec.DomainClasses.Autosar.V4xx.IVariationPoint should compile without any Implementation using directive.